The pointer-tracking fields in the raycaster script and the girls movement script are named with "Word" where "World" is meant, as in StartWordMousePosition and CurrentWordMousePosition. These fields hold positions converted with ScreenToWorldPoint, so the names mislead anyone reading the swipe and scroll logic and make the two scripts harder to search. Please rename them to say "World" consistently in both scripts. The swipe, scroll and rotation behaviour must stay exactly as it is now. Only the names should change.

In RaycasterScript, two private Vector2 fields hold the pointer position. StartWordMousePosition is set on press from camera.ScreenToWorldPoint(Input.mousePosition). CurrentWordMousePosition is refreshed each frame while the button is held. The vertical scroll check compares the absolute y difference from the start against distanceForScroll. It then moves content by the change since the last frame times 1.5. The horizontal check compares the x difference against distanceForSwipe and uses its sign to set isRight. GirlsMovement has a parallel set of Vector3 fields, with a Previous variant, that drive the parent rotation and the Direction enum.

The problem is only the naming. "Word" is almost certainly a typo for "World", because every assignment goes through ScreenToWorldPoint and the nearby comments talk about world units. A reader searching for "World" misses these fields. "Word" could also suggest text or a screen-space value.

I am renaming rather than adding comments, because the wrong name shows up at every use site and a comment can't fix that. Start, Current and Previous are all private fields, so I expect no references outside their own classes. Still, I'll do a project-wide search before relying on that, including scenes or prefabs. Private, non-serialized fields shouldn't appear in serialized data, so the rename should not drop any inspector values. I'm keeping the same rename pattern in both scripts so the vocabulary matches. Everything else stays as it is: the comparisons (> for scroll, >= for swipe, < 0.01 for the stop distance), the 1.5 factor and the rotation sign.

For testing, I'm checking behaviour rather than names. A vertical drag beyond distanceForScroll should still scroll by 1.5 times the frame delta. A horizontal drag of at least distanceForSwipe should still set isRight from the sign of start minus current. In GirlsMovement, dragging should still rotate the parent, and a release with almost no movement should still return early. The project must also compile with no leftover references to the old names.